On Linux under Mono, three features of the household-book main screen do nothing. The receipt-folder button does not open the receipt folder. Clicking the receipt cell of a transaction that has a receipt file does not open that file. The manual menu item does not open the PDF manual. Mono does not pass documents or folders on to the desktop the way Windows does, so these actions fail, or the manual falls through to its help-display error message. Users on Linux should get the desktop's default program for each of these. Behaviour on Windows must stay as it is.

Today frmMain hands a bare path to System.Diagnostics.Process.Start in three places. The receipt-folder handler does this for g_strReceiptFolder once it finds that the directory exists. The grid's receipt-cell click does it for the first matching file and then exits the loop. The manual menu does it for Application.StartupPath & "\マニュアル.pdf" inside a Try that shows "ヘルプ表示エラー" on failure. On .NET Framework this goes through the shell and opens the associated program. Mono does not hand a document or folder to the desktop, so on Linux nothing sensible opens. The paths are also built with backslashes, which mean nothing to a Linux shell.

I want one shared helper in mdlGlobal rather than three patched call sites. It checks whether Mono.Runtime is a loadable type. If it is not, it keeps the plain Process.Start(path) call, so Windows behaves exactly as before. Under Mono it runs xdg-open with the path quoted and its backslashes turned into slashes. I considered testing the OS platform or setting UseShellExecute options, but the problem is specific to Mono's behaviour. xdg-open is the standard way to reach the desktop's handler on Linux, so detecting the runtime fits best. The existing Try/Catch blocks around the receipt and manual calls stay in place, so a missing xdg-open still ends in the same error handling there. Quoting the path matters because the manual's file name is Japanese and temp or home paths may contain spaces. Swapping the slashes only on the Mono branch keeps Windows paths untouched.

The three call sites then switch to the helper. Nothing else in the flow changes. The receipt-folder handler still checks that the directory exists first. The grid handler still takes only the first matching file. When no receipt exists, the grid still shows "レシートファイルがありません".

For the test, I replace the old check that only covered the missing-receipt message with one that covers all three openings. I put a fake xdg-open script first in PATH. It appends the first argument it receives to a file, and I make it executable with chmod. Then I create T000001.jpg in the receipt folder and copy the manual into Application.StartupPath, because under the test host that is the host's folder. Then I click the folder button, click the receipt cell for T000001 and for T000002 (which has no file), and click the manual menu item. The only message box should be the one for the missing receipt.

xdg-open is started asynchronously, so the test polls for up to 50 × 100 ms until three lines appear. It then asserts that one line ends in /receipt and is an existing directory, one ends in /receipt/T000001.jpg and exists, and one ends in /マニュアル.pdf and exists. Checking existence also proves the backslash conversion produced real paths. A Finally block deletes the receipt and manual copies and restores PATH.